Three problems show up on Linux with Mono. A relation whose name contains a space does not run when it is started as /R"Rel One". Stopping a job that is copying thousands of files takes far too long, and the run's recorded file count does not match what actually reached the target. The second run over a large relation waits a long time before it copies anything. I want these three cases to behave correctly and to be covered by end-to-end tests that run the real program, so they do not come back.

These end-to-end tests start the SyncFiles executable under mono, and the relation name is fixed to "rel" in two places. NewRelation writes it into RelationRoots, and StartSyncFiles puts /R"rel" into the command line. Because of that, no test can reach the argument parsing that breaks on a name with a space. Under Mono, Command() returns /R"Rel One" as a single quoted item, "/RRel One". The parser strips the outer quotes, and the second parse of the value then splits at the space. The parsing fix belongs elsewhere. This file only needs the name to be a per-test value. I will add an instance field RelName that defaults to "rel" and use it in both places, passing it as a sixth format argument. xUnit creates a new instance of the class for each test, so one test setting it to "Rel One" does not affect the others. The new test then runs a clone relation with that name and checks two things: exit code 0, and a.txt in Dst. That confirms the job found the named relation and did not fail on an unknown name.

The stop case is harder to set up. Today CarryOut queues every request at once, so a cancel finds thousands of requests already handed off. The job keeps working, and the counts it records do not include what the agent finished. The test writes 5000 files and starts the job without waiting for it. It polls until Dst holds at least one file or the process has exited, and then sends a cancel through SyncAsyncMsgs. The cancel needs the running ExecId, which I read from RelationRoots.BusyExecId. For that I will add a small helper, RelationValue, which reads any column of the single relation row. I will reuse it later for LastNumFiles.

I have to choose the assertions so they do not depend on timing. WaitForExit(60000) is a generous limit that still catches a job that keeps running after the stop. Exit code 2 matches what the existing cancel test expects. The copied count must lie between 1 and 4999, which proves the stop happened in the middle of the run. I do not assert how early it happened. Most important, LastNumFiles must equal the number of files actually in Dst. That is the "true counts" property: whatever finished before the stop has to be taken back and counted.

The slow second run comes from how history is loaded. For each FileActions row, the code runs a Where over all of FileHistory, which is quadratic in the number of files. A test has to measure this without relying on absolute times, which change from machine to machine. I will add SecondsToFirstAction, which reads JobLog for the highest ExecId in EventNum order and takes the gap between the first row (the start line) and the second (the first file action). The test compares the second run against the first run on the same machine and allows First * 2 + 5 seconds. That bound is loose enough to absorb noise but fails clearly if history loading grows quadratically. Before the second run I rewrite f1.txt with a newer time, which guarantees at least one action, so the second JobLog row always exists. The test also checks that the changed content arrived.

Some edge cases remain. If the job exits before copying anything, the cancel assertion or the range check fails, and that is the right outcome, because the test cannot prove anything in that situation. The polling loop ends on HasExited, so it cannot hang. SecondsToFirstAction assumes the run logs at least two events, and the changed file makes sure it does.

These tests depend on changes elsewhere. The argument parsing has to re-quote a switch value that was one of the program's own arguments. RelationSync has to keep only a limited number of requests in progress at once, stop cleanly while it is still listing files, and look up history through a prebuilt lookup. The tests describe the behaviour from outside and do not depend on any of those internals.